The curve and quality status colouring no longer matches the status values the extension now works with. The curve status set is now Failed, Stale and Waiting, with None as the plain state. Quality statuses are now Valid, Plausible, Failed and Unchecked. The colour, brush and pen lookups still refer to the old names (Approved, Validated, InConflict, Obsoleted, Schedule, Backup, Pass, Conflict, Fail, Corrected), so they no longer match. Each current status should keep a recognisable colour in grids, charts and outlines, and everything else should show in light gray as it does today.

Today the file has three parallel switches for curve status and three for quality status. Each pair returns a Color, a stock Brush or a stock Pen. The curve switches match exact values. Approved maps to yellow, Validated to pale turquoise, InConflict and ValidationFailed share red, Obsoleted maps to thistle, Schedule to orange and Backup to light green. Anything else, including Normal and any combination of several flags, falls to light gray. The quality switches map Pass to light green, Conflict to pale goldenrod, Fail to red and Corrected to white smoke, with NotChecked and the rest falling to light gray.

The need comes from the status model the extension now targets. Neighbouring code is already being moved to other new names, such as APIErrors.ACCESS_ERROR in place of NotPermitted, and RulePackageType.System in place of USER_DEFINED. The curve and quality enums have probably been renamed and trimmed the same way. CurveStatusFlags now seems to carry Failed, Stale, Waiting and None. QualityStatusFlags seems to carry Valid, Plausible, Failed and Unchecked. The old case labels then no longer line up with any member, and the mapping has to follow the new set.

I want to keep the visual meaning where a counterpart is obvious, so users do not have to relearn the colours. Failed is the successor of the failure and conflict states and stays red. Stale takes over from Obsoleted with thistle. Waiting takes over from Schedule with orange. On the quality side, Valid keeps Pass's light green, Plausible keeps Conflict's pale goldenrod and Failed keeps red. Approved, Validated, Backup and Corrected have no matching member in the new set, so their yellow, pale turquoise and white smoke cases go away. The light-green case for Backup on curves also goes. I update the default comments to name None and Unchecked as the states that land there.

I could fold the three methods of each kind into one lookup table, or build brushes and pens from the Color result. I prefer not to. The stock Brushes and Pens objects are shared and need no disposal by callers, while freshly made ones would. Three small switches also keep each method's behaviour readable. So I keep the existing shape and only change the labels and the set of cases. I also take care that the Color, Brush and Pen variants list the same cases with the same colours, because callers probably mix them, for example a cell background from the brush and a legend swatch from the colour.

One edge case stays as it is by design. The switches compare exact values, so a curve status made of several flags, such as Failed together with Waiting, still renders light gray like None. The comment in the colour method already says this. I leave that semantics alone rather than switch to HasFlag checks, which would need a priority order nobody has asked for. Before finishing, I still need to look at the enum definitions to confirm these are the real member names and that None and Unchecked are their zero or unset values. I also need to search the rest of the project for other references to the removed names, for example legends, filters or tooltips that list statuses.

A test should pin each current member to its colour in all three forms. Failed should give red, Stale thistle and Waiting orange for curves. Valid should give light green, Plausible pale goldenrod and Failed red for quality. It should check that None, Unchecked and a combined curve flag value all yield light gray. It should also check that the Brush and Pen results are exactly the stock System.Drawing objects matching the Color result.